Three decal bugs need fixing. A target with no body id stops every later target from following its body's transform. Removing a target face reports itself as a body removal without the face id. Fitting to objects sizes portrait ratios as if they were landscape.

In the target update loop, a target whose Id is null causes a return. So every target after it keeps a stale transform, and anything after the loop in that method is skipped too. Skipping only that target with continue is the right behaviour. In the face removal method, EndBatchUpdate is given nameof(RemoveTargetBody) and only bodyId. The batch then looks like a body removal, and the face is lost. I pass nameof(RemoveTargetFace) with bodyId and faceId. I still need to check how listeners or undo read these arguments.

In FitToObjects, the width-first branch is guarded by aspectRatio > 0. The comment there, size 4 and ratio 2 giving width 4 and height 2, describes a landscape case. Because the guard is > 0, every positive ratio takes that path, and the other branch is probably never reached. I change the guard to > 1, so ratios up to 1 go to the other branch. A ratio of exactly 1 probably gives a square either way, but I should confirm this.

Tests should cover three things. A null-Id target placed first must not stop later targets from updating. Face removal must report the right name and both ids. A ratio below 1, such as 0.5, must give a taller-than-wide size.